The structural model code is full of casts that do nothing: upcasts to PelraNex.ModelComponent, `as IPoint` on values that already are points, and `(object)` casts. They add noise and compiler/analyzer warnings, and they hide what the types really are. I want the redundant casts gone across the structure classes, with behaviour unchanged, so the code reads cleanly and stays free of these warnings.

In this file several conversions add nothing. `Node.CreateNode(p as IPoint)` and `Area.Contains(p as IPoint)` cast values that are probably already typed as points implementing IPoint. The overlap and bad-intersection finders return `(PelraNex.ModelComponent)element`, but a SurfaceElement is already a ModelComponent, so that is an implicit upcast. In `operator==`, assigning to an `object` local already converts the reference to object implicitly, without the explicit cast. The object-typed locals still matter, though, because comparing them to null avoids recursing into the overloaded operator. So I keep those locals and only drop the cast text.

One caution: removing `as` is only behaviour-neutral when the static type already converts implicitly. If p were a wider type, `as` would yield null instead of a compile error, so the compiler confirms each case. Overload resolution must also still pick the same method. Line.Add, the Node constructor and Clone elsewhere need the same check. Tests should confirm that equality with nulls still works without stack overflow and that the overlap lookups return the same element.